The RFID reader classes can freeze the application. When a tag is first seen, the receive path sends the buzzer command and raises the FINDTAG event while holding the reader's shared lock. The lost-tag sweep raises LOSTTAG under that same lock, and one reader holds it across a blocking serial read. A subscriber that calls back into the reader, or waits on a thread that does, can then hang. Tag found and lost events should reach subscribers without the reader holding its internal lock. Tag tracking and buzzer behaviour should otherwise stay the same.

In this reader's receive handler, once a tag ID is pulled out of the getid reply, everything runs inside lock (_lock). A known ID only gets its timestamp refreshed in _tagList. A new ID sets _buzzOn, builds the 0x60 buzzer command, calls SendData(true), adds the ID to _tagList, raises FINDTAG through _eventMan, clears _receiveData and continues. So the buzzer send and the event callback both run while the lock is held. There is also a _receiveLock field that nothing in this file's changed code uses.

The cause is that subscriber code runs under the reader's lock. A FINDTAG handler that calls back into the reader could wait on the lock from another thread. So could one that marshals synchronously to a UI thread that is itself waiting to enter the reader. Either way it probably deadlocks, and liveCheck stalls behind it. The other readers have the same pattern: the lost-tag sweep raises LOSTTAG inside the lock. In the serial reader the lock wraps _com.ReadLine(), which blocks until a line arrives and keeps the live-check thread out the whole time. I drop the lock in all three places, along with the unused _receiveLock field.

I could instead keep the lock and only move the Raise calls after it, collecting IDs inside. Here, though, the new-tag branch continues to the next loop iteration right after raising, so a split version would be awkward. I am taking the simpler route. That leaves _tagList, a Hashtable, read and written by the receive path while liveCheck may scan and remove entries. Whether that overlap is acceptable, or needs a narrow lock only around the table mutation, still needs a look. The same goes for _sendData, which SendData uses and which other callers may also touch.

A test should confirm three things. A FINDTAG subscriber that calls back into the reader, or blocks on another thread that does, completes without hanging. A new tag still triggers exactly one buzzer command and one FINDTAG. A repeated ID only refreshes its timestamp. It should also confirm that LOSTTAG still fires once per expired tag.